When a dungeon's reward screen is resumed from a save, it can behave wrongly. The number of remaining rewards is taken from the in-memory reward list rather than from the saved rewards that are still unclaimed. Lacrima and item rewards look up their IDs by position in that list, so a mismatch shows the wrong entry. Claiming the last reward can start the screen close twice. In MUGEN quests, status rewards do not show which character receives them. A resumed reward screen should match the saved rewards exactly, show the correct character face, and close once.

The resume path sets `RewardNum` from `_rewardManager_In.rewardDatas.Count`. It then walks the saved reward entries and rebuilds a `rewardSave` for each one. For LACRIMA and ITEM entries, the IDs come from `_rewardManager_In.rewardDatas[index]`. The existing comment admits this only works if `rewardDatas` and `rewardSaves` line up one to one. That pairing is fragile. The saved list is the record of what the player is actually owed. The in-memory list can be a different length or order, for example when some saved entries are already claimed. In that case the count is wrong and the lookup by index returns the wrong lacrima or item, or runs past the end of the list.

I want the saved data to be the only source. `RewardNum` becomes the number of entries in `currentDungeon.rewardSaveResume.rewardSaves` whose `GetFlg` is false. That is what remains to be claimed. The LACRIMA ID is read from `reward.lacrimaData.eLACRIMAID` and the ITEM ID from `reward.itemData.eITEMID`, so each panel uses the entry it is built from. I considered keeping `rewardDatas` and filtering or reordering it to match, but that keeps two lists that have to stay in step. Reading the saved entry directly removes that coupling. One thing still needs a look: the count line reads `saveData` while nearby code uses `_saveData`. I need to confirm both refer to the same object in this method.

The claimed-entries case needs care. If `rewardSaves` holds claimed entries, the loop probably still visits them. The count now covers only unclaimed ones, so whatever later decrements `RewardNum` must only do so for unclaimed entries. Otherwise it could go below zero or reach zero too early. I also need to check that saved lacrima and item entries always have their `lacrimaData` or `itemData` filled in. If one of them is null, the new read will fail where the old index lookup did not.

The close logic is a separate problem. Near the top of the claim handling, `flg` being true starts `CoCloseScreen`. When the last reward is taken, `RewardNum` reaches zero and `GetRewardNext` already starts the close. The screen can therefore get two close coroutines, which can run the teardown twice. I will add a `RewardNum != 0` check to that condition so it only handles the case where rewards remain. I prefer this over removing the close from `GetRewardNext`, because that path probably also covers normal flow that never reaches this branch.

For STATUS rewards in a MUGEN quest, the rebuilt `rewardSave` never gets the target character. Without it the panel cannot show whose stat goes up. I will copy `reward.eCHARAID` into `rewardSave.eCHARAID` and call `rewardPanelManager.SetFace` with it. This applies only when `_saveData.currentDungeon.eQUESTTYPE` is MUGEN, since other quest types use the main character and already behave correctly.

Tests should cover these cases. Resume a save where `rewardSaves` mixes claimed and unclaimed entries and check that `RewardNum` equals the unclaimed count. Resume with `rewardDatas` in a different order or length from the saved entries and check that each lacrima and item panel shows the saved ID. Claim the last reward and check that `CoCloseScreen` runs exactly once. Resume a MUGEN STATUS reward and check that the saved `eCHARAID` is carried over and its face is displayed.